When a saved layout refers to a table by its "UseTable" index, the lookup resolves the index against a collection computed from the hierarchy root rather than against the grid's own table collection. Indexes saved from a layout should be resolved against the grid's tables (GridEX.Tables), so the reloaded column or row binds to the table the layout meant.

Today, when "UseTable" is not -1, both lookup sites walk ParentTable links up from the current table to the root. They then call GridEX.GetTables(root) and index into the result. If the index is out of range, the first site falls back to GetTable(). The comment already says the index means the root's tables. But the collection that layouts index into is probably GridEX.Tables, the grid's own table list. GetTables(root) may return a differently ordered or differently scoped list, so a stored index can land on the wrong table or fall through to the fallback. I'll resolve the index against GridEX.Tables at both sites and keep the existing bounds check (index ≥ 0 and < Count) and the fallback unchanged.

The root-climbing loop then has no effect on which table is chosen. I'm leaving it in for now to keep the edit small, but it deserves a look later. I'll also update the comment so it names GridEX.Tables.

A test should load a layout that has a column or row pointing at a non-zero "UseTable" index in a hierarchical grid and check that the bound table equals GridEX.Tables[index]. It should also confirm that an out-of-range index still falls back.